The mod hard-codes the game's three built-in outfit slots, and the 30-slot maximum, as bare numbers in many places: the outfit screen's dropdown, the style config loader, the config bounds and the quick-swap window. If one copy falls out of step with the others, row copying, list growth and slot ranges disagree. Each of these limits should be defined once, so that every part stays consistent and is easier to maintain.

In Dropdown, the literal 3 appears in three places. The first is the guard that requires texts.Count and bgs.Count to equal 3 before copying rows. The second is the loop that creates new rows starting at slot 3 and running up to Slots.Total. The third is the height calculation, which multiplies the step by shown minus 3. All three mean "the game's own slots." I'm replacing them with Slots.GameSlots. The explicit index checks on texts[0..2] and bgs[1..2] stay as they are, because they name particular rows. The warning text also still says "3", so it would only read correctly as long as GameSlots is 3. Making the message interpolate the constant is worth considering.

Other files get the same treatment. The style config loop, the FirstSlot and Count constants (Count becomes Slots.Most minus FirstSlot, which still gives 27), and the config Bind default and AcceptableValueRange (GameSlots + 1 to Most, still 4 to 30) all move to the shared constants. The quick-swap window also replaces its 3f header spacing with Gap and its 1080f screen scale with PanelStack.VirtualHeight. That part is not purely a refactor: unless Gap is 3, the header spacing changes. A test should check that with 12 slots the list still grows by six steps, that rows are created for slots 3 through Total minus 1, and that the config range stays 4 to 30.